This data class appears to be a copy of another class and still carries its leftovers. Its selection query reads from ATTACHED_DOCUMENT rather than this class's own table. The stored-procedure load never passes the position id, even though the object holds one. The load without a position sorts by NgayVaoCum, which is not a meaningful order here. Loads should return this class's rows, filtered and ordered properly.

SelectionSql returns a hard-coded "SELECT * FROM ATTACHED_DOCUMENT", so every query built on it reads the wrong table. I'll build the string from TableName so it follows whatever table this class is set up for; that is probably how the other data classes are meant to work. The stored-procedure load adds @StartDate, @EndDate and @POSITION but not the object's m_Position_id, so the procedure can't filter by position id. I'll add it as @Position_id, typed DbType.String to match the field as it is used. I still need to check that the procedure declares a parameter with that name, because passing an undeclared parameter will make the call fail.

In the branch that runs when there is no Position_id, the query orders by NgayVaoCum. That is a date column that probably comes from the class this one was copied from. I'll order by Code instead, assuming this table has a Code column. A test should check three things: the query names the right table, a position id set on the object reaches the procedure, and the fallback load runs and returns rows sorted by Code.